When the OPC UA server's security configuration is invalid, the server is not started, and browsing stops working as well, even though browsing does not depend on that server. Browse sessions should keep working and return nodes when the OPC UA server is off.

Right now the host registers the Action<UaBrowseOptions, string> singleton only inside the branch guarded by a non-empty opcUaConfigPath and IsValidSecurityOptions. That branch also calls AddOpcUaServer. So when the security options fail validation, the browse-options callback is never registered. The browse service probably resolves that delegate and either fails or ends up unconfigured. Browsing then breaks along with the OPC UA server, which is wrong. I will move the registration out of that branch so it always happens. Inside the delegate, I keep a guard on an empty config path, so BrowseOptionsWithConfigPath runs only when there is a path to apply. The OPC UA server itself stays behind the full validity check.

To test it, I start ConnectivityServer with opcUaFlagsValid set to false. Then I open a browse session and browse relationship 1 from node 0 with maxItems 10. The test checks that the unique names come back as Line, Pump1 and Tank, in that order.